In the resident bill result calculation, two local booleans are called flag1 and flag2, so the condition that leaves a bill's inspection result open can't be read without checking their definitions. Give them names that say what they test. Behavior must not change.

The block first returns early for a merged child bill. It then computes two booleans from bill.DetailList. The first is true when every detail's InspectionResult is null. The second is true when at least one detail has IsEnable set. When both hold, the bill's InspectionResult is set to null. Otherwise the code goes on to check for enabled details that failed. The names flag1 and flag2 tell a reader nothing, and the comment above the if has to carry all the meaning. I'm renaming them to noDetailResult and anyDetailEnabled so the condition reads the same as the comment.

This is only a rename of locals within one scope, so nothing outside the method needs to change. I'm keeping the two locals rather than inlining the LINQ calls into the if, because named intermediate values keep the condition short. The logic stays exactly the same: All on an empty list still gives true, and Any on an empty list still gives false. Existing tests of the result calculation should pass unchanged.